In manageDeviceDictionaryEntries, a GaugeId is constructed up front and then overwritten inside the loop, or never used when no new ports turn up. The wasted allocation and the extra variable make the method harder to read. Behaviour should stay exactly the same.

Right now the method creates a GaugeId named tempID before it even asks for the serial ports. The object never matters. For each port in getListOfComportsWithMSP430FriendlyName that isn't already a key in portName_GaugeIdDictionary, tempID gets the result of findDeviceIDFromComPortName and is added straight away. The default instance is never read. It is only built and thrown away, and the variable does nothing except carry a value into the Add call.

I'll remove the local and pass findDeviceIDFromComPortName(s) directly to Add. I also thought about keeping a local but declaring it inside the if block. That would be fine too, but the inline call is shorter and the value isn't used anywhere else. Nothing changes in behaviour. The lookup still runs only for keys not yet present. If findDeviceIDFromComPortName returns null or throws, the effect is the same as before. The removal pass further down, which iterates a ToList copy, stays as it is. Existing tests should still pass: new ports are added with the looked-up ID, existing entries are left alone, and stale ones are removed.